The colour picker's slider and wheel arithmetic is full of explicit numeric casts that add nothing. Nearly every place that places a slider thumb, and every step of the wheel's mouse-clamping code, wraps each integer operand in a float or double conversion that the language would apply anyway. This makes short formulas hard to read and review. I want these calculations simplified so each line reads as the formula it is. Nothing the user sees may change: thumb positions, the marker pinned to the wheel rim, and the hue and saturation picked from the wheel must all stay exactly the same.

Every thumb offset follows one pattern. It converts a component to float, divides by a float literal, and multiplies by the strip's pixel size, which is also cast to float. Examples are `(int)((float)this.cS / 100f * (float)this.pB_s.Height)` for saturation and value, and the same with 255f and `Width` for R, G, B and alpha. In `limitMousePosition` the same habit shows up with double. The offsets get `(double)(x - this.ctrlWidth / 2)`, each radius comparison gets `(double)this.ctrlRadius`, the rim-pinning lines get `(double)this.ctrlWidth / 2.0 + (double)this.ctrlRadius * Math.Cos(...)`, and the saturation line divides `distance` by `(double)this.ctrlRadius`.

These casts are redundant because each expression already has a float or double operand in the right place. `this.cS / 100f` promotes the integer to float before the division, and the float result then promotes the strip height for the multiply. `this.ctrlWidth / 2.0` is double division because of the literal. `this.ctrlRadius * Math.Cos(...)` is double because `Cos` returns double. `distance > this.ctrlRadius` and `distance / this.ctrlRadius` promote the radius because `distance` is double. So I can drop the casts without changing any intermediate type. The results should be the same to the bit, and each line then reads as the formula in the nearby comments.

The one place I have to be careful is integer division. If the float literal were ever left out, `cS / 100` would truncate to zero for anything under 100, so I keep `100f` and `255f` as they are. For `dx` and `dy`, the old code cast the whole difference, so `this.ctrlWidth / 2` was already integer division before the widening. Writing `double dx = x - this.ctrlWidth / 2;` keeps exactly that. The subtraction happens in int and only the result widens. I must not turn it into `/ 2.0` here, because that would change the centre for an odd width. The rim-pinning lines already use `2.0` and stay that way.

I am deliberately not reaching for a shared helper for the thumb placement, even though the same formula repeats in the RGB, S and V input handlers, the wheel handler and the block around line 1214. That would be a structural change, and the goal here is only to make the existing arithmetic readable with no change in behaviour. The `(int)` truncation on each assignment stays, since that is what turns a fractional offset into a pixel. The quadrant logic, the `6.2831853071795862 - quadrantAngle` and `Math.PI ± quadrantAngle` branches, and the `Math.Floor` on saturation are left alone. No other file needs to change, because only expressions inside method bodies are touched.

One assumption to confirm while editing is that `ctrlRadius` and `ctrlWidth` are integral or float fields rather than something with a user-defined conversion. Their use with `/ 2` and in comparisons with `distance` suggests plain numeric types. If so, the implicit widening is exactly what the explicit casts did.

A test should pin down current outputs rather than the form of the code. S 50 on the 214-pixel `pB_s` should still put the thumb at Y 107. R, G, B or A at 255 should land at the full strip width and 0 at the left edge. On the wheel, the documented case (offset to π/4 at distance about 70.7) should still give H 45 and S 70. A point beyond `ctrlRadius` in each of the four quadrants should still pin the marker to the rim at the same angle with S set to 100.